When a button is disabled (not interactable), pointer hover, exit, press and release still trigger its visual state changes, so a disabled button reacts as if it were usable. Disabled buttons should ignore these pointer events and keep their current appearance.

Right now the pointer handlers call the visual state methods with no condition. OnPointerEnter calls Hovered, OnPointerDown calls Pressed, and both OnPointerExit and OnPointerUp call Normal. Unity still delivers these events to a component on a button that is not interactable. So a disabled button lights up on hover, shows a pressed state, and gets forced back to Normal on exit or release. That Normal call can also overwrite whatever appearance the disabled state is meant to show.

The smallest fix is to check button.interactable inside each handler and skip the state call when it is false. I want all four handlers guarded, not just enter and down. An unguarded exit or up would still push a disabled button into Normal.

One edge case needs a look. If a button is disabled while it is hovered or pressed, it stays in that look until something else resets it. Whatever code handles toggling interactable probably has to set the disabled visual itself.

A test should check that none of the four pointer events changes the visual state when interactable is false. It should also check that all four still work when interactable is true.